The runner argument classes no longer compile against the current BizArk and infrastructure libraries. The CopyFiles namespace they import under QualiSystems is now ValraLor. The `ShowInUsage` setting on `CmdLineArg` also no longer accepts a plain bool. Update the sample runner's arguments, `SampleArgs`, so the project builds again. Its required arguments (solution root, build flavor, MyArg1) must still appear in the usage text.

`SampleArgs` derives from `BuildArgsAndInfo` and imports `QualiSystems.Infrastructure.Common.CopyFiles`, which is probably where `BuildFlavor` or `IBuildInfo` live. It marks `SolutionRoot`, `BuildFlavor` and `MyArg1` with `CmdLineArg(Required = true, ShowInUsage = true, ...)`. The shared base class now imports `ValraLor.Infrastructure.Common.CopyFiles`. It also sets `ShowInUsage` using the `DefaultBoolean` type from `BizArk.Core`, so the BizArk in use appears to take a tri-state value there and not a bool. Both the old namespace and the `= true` assignments will therefore fail to compile here.

The fix is mechanical. I switch the using to the ValraLor namespace and set each `ShowInUsage` to `BizArk.Core.DefaultBoolean.True`. That keeps these arguments explicitly shown, and `False` is kept for nothing. I could add `using BizArk.Core;` and write just `DefaultBoolean.True`, but the other runner argument files use the fully qualified name, and I'd rather stay consistent with them. `Required` and `Usage` stay as they are. The other runners' args classes already carry the same edit. A useful test parses a sample command line and checks that the usage text still lists SOLUTION_ROOT, Debug|Release and MyArg1.